The script that switches the oscilloscope's ILS commutation before measuring peak-to-peak on channel 1 still uses the old enum member nchGp. The ASCD commutation enum now uses descriptive names, and this script has to route the same glide-path LF line under the new naming.

The script sets the common and position parameters for channel 1 on the Tektronix scope. It then calls MdsHelper.SetOscilloscopeIls with EIlsCommutationEnum.nchGp, waits one second, and reads GetPkPk and the waveform. The members of the commutation enum are being renamed to descriptive names; a sibling script is moving from nch to LfLocScaling. Once that happens, nchGp probably no longer exists. The fix is to point this call at LfGp, the glide-path LF line. I am not adding a compatibility alias, because the other call sites are moving to the new names too.

The important thing to check is that LfGp maps to the same hardware route that nchGp used to. If it does not, the peak-to-peak reading would silently measure a different line. I still need to confirm that mapping in the ASCD enum definition. A useful test records the commutation value passed to the ASCD driver for this script and pins that it is LfGp.